The collaborator load and delete code in the OpeCarga area is hard to follow because its locals have meaningless names: text holds group IDs in one method, Matriculas in another and a terminal IP in a third. The reply buffer is called array, the connection-failure marker is flag, and the terminal grid's row count is a local rowCount that needs a comment to set it apart from a field of the same name. I want these renamed to say what they hold, with no change in what the screen sends or logs, so the next fix here is safer.

Today the group routine builds a comma-separated ID list starting from "0" in a local named text. The collaborator routine builds a quoted Matricula list starting from "'0'" in another local named text. The terminal-level total deletion keeps each selected terminal's IP in a third text. The terminal deletion routine calls the return of conectaCargaColaborador and setColaborador num. processarColaboradores keeps the 20-byte reply buffer in array and the "this terminal's connection failed, skip its rows" state in flag. The catch blocks use ex2 or ex3 for no clear reason. None of this is wrong at runtime, but each reader has to trace the value back to learn what it is.

The worst case is the terminal deletion loop. There the grid size is a local rowCount, while processarColaboradores decrements a rowCount that the local does not declare, probably a field. The existing comment before the final "Final do Processo!" check exists only to warn that the local is not that field. Renaming the local to totalLinhas matches the name the other two routines already use for their grid counts and removes the need for that comment. The renames follow the same idea: idGrupos, matriculas, ip, retorno, response, falhaConexao and ex. For the reply buffer I use response because the total-deletion routine already refers to its reply buffer by that name. I still need to check whether that response is a field. If it is, the new local in processarColaboradores hides it inside that method. That is harmless, because the method only ever touched its own buffer, but I want to be sure nothing there meant the other one.

I considered pulling the repeated "REP OCUPADO" byte comparison or the ID-list building into helpers, since the code clearly invites it. I am keeping this to renames only. Mixing restructuring into a naming pass makes it much harder to review for unchanged behaviour. Those refactors can come later once the names are readable.

C# scoping is the main risk. Changing ex2 and ex3 to ex is fine only if no enclosing block already declares an ex. The two catch blocks in processarColaboradores are siblings, not nested, so sharing the name is legal, but I still have to confirm there is no outer ex. The same applies to ip, retorno and totalLinhas in the terminal loop, and to matriculas and idGrupos in their methods. Any clash would be a compile error, not a silent change, so a clean build is the real check. The comment explaining the skip-rows-for-a-failed-IP logic has to say falhaConexao instead of flag. The comment about the local row count versus the field goes away, since the new name makes it unnecessary.

Other files get the same kind of treatment, such as pp becoming pesquisa in the export code and netStream becoming streamLogo for the logo. Those are independent, and nothing in this file depends on them.

For tests, behaviour must be identical, so the existing UI tests that open OpeCarga against a fake ServidorREP are the right guard and should pass untouched. If anything is worth pinning down, it is output that a careless rename could disturb. The exact log lines per terminal matter, for example "FALHA NA CONEXÃO COM O TERMINAL " followed by the IP, and "Matriculas Excluidas do IP: ". A terminal that fails to connect must have its following rows skipped. "Final do Processo!" must still appear only when the terminal grid had at least one row.